Our component getters compare the result of GetChild against the bare number 30 (sometimes written 30L) to detect a freshly created child. Readers have to know, or find in a comment, that 30 means "new instance". These checks should name that meaning directly, consistently across the asset-management components.

In this file, two child getters (Asset keyed by COMPKEY, and UsageArea keyed by USGAREAKEY) call GetChild with create enabled. When the first result code is 30L, they stamp the stored key onto the new child so it stays in step with the parent's data. The literal carries no meaning. One sibling file even needs a comment explaining that 30 means "newly created rather than loaded". The same comparison appears as 30 or 30L across many components, which invites typos and drift.

I'll compare against ResultCode.NewInstance everywhere instead of adding a local constant per file. That gives one shared name for the code GetChild returns. I still need to check that it equals 30 and compares cleanly with Code's type, whether that is long or an enum, so the behaviour stays the same. Other GetChild callers not yet covered should switch as well. A test should pin down that a new child still gets AssetKey set from the stored key, and a loaded one does not.